The test project has two separate pieces of code that start sqlite3 against a database file. The one that creates the Conference.db test database checks sqlite3's exit code. The query helper that tests use to edit or read rows never checks it, so a failing statement can pass silently and leave a test checking the wrong state. I want one shared helper for running SQL on a test database, living with the database-creation code, that fails loudly when sqlite3 reports an error.

Today `BusinessFill.SqlRun` starts sqlite3 on a file, binds each value with `.parameter set ?1`, `?2` and so on, writes the SQL, reads stdout and returns it trimmed. It never looks at the exit code. Separately, the method that builds Conference.db sets up its own `ProcessStartInfo`, pipes the GalneTix.sql script in, and throws `InvalidOperationException` if the exit code is not 0. That is two copies of the same process handling, and only one of them checks the result. The helper also sits in the person-building fill class, where it does not belong. I'll move `SqlRun` into `ConferenceFile` next to the creation code and have creation call `SqlRun(sPath, script)` instead of its own process. The moved helper keeps the exit-code check and returns the trimmed output. Its message now names the file it was given ("sqlite3 failed on ..."), since it is no longer only about making the file.

Reading stdout to the end before `WaitForExit` has to stay. Creation now redirects stdout too, so reading it first matters if the script prints anything. `System.Diagnostics` becomes unused in the fill class and can go. Every caller needs updating: the lock test's UPDATE and count queries and the licence test's SELECT. The tests should still pass as before. A deliberately bad statement should raise `InvalidOperationException`, probably only if sqlite3 exits non-zero on SQL errors read from stdin, which is worth confirming.